The data-table drawing code calls an unqualified `Localization` for its progress window caption, status text and success message. With the new code arriving alongside it, that name probably no longer resolves to the Ac.Mui localization unambiguously. The table drawing must keep building and keep showing its localized captions and messages exactly as before.

Today the drawing routine starts `FormProgressThread` with the "messageBoxCaptionDrawingTable" caption and the "messageProcessingData" status. On success it shows a message box with "messageTableSuccess", captioned by `ConfigAppDomain.GetComponentName()`. All three texts come through a bare `Localization.GetString`.

The new form in this area imports both `Ac.Mui` and `GalleTor.Revit.Extentions.Common`. The new calculator spells out `Ac.Mui.Localization.GetString` even though it already imports Common. That suggests `Localization` can now bind to more than one type, or to the wrong one. I'd rather not guess which binding wins, so I'm writing the full `Ac.Mui.Localization` at these call sites. A using alias at the top of the file would also work, but full qualification matches the calculator and keeps each call explicit without touching the file's imports.

The resource keys, the message box caption, the buttons and the icon all stay the same. Only how the class is named changes. Other unqualified uses of `Localization` in this file or its neighbours still need a look.

A check should confirm three things: the project compiles, and the progress window and success box still show the translated texts rather than raw keys.